In the adventure dashboard UI, `FormatTime` names its locals `num` and `num2`, so it is hard to see which value is minutes and which is seconds. The locals should get descriptive names, with the output left exactly as it is. The campaign adventure dashboard has the same method and needs the same fix.

`FormatTime` in `UIDashboardAdventure` gets whole minutes by flooring `time / 60f`, clamped to 0–59. It then takes the remainder in whole seconds, also clamped to 0–59, and formats both as two-digit fields split by a colon. The logic works, but `num` and `num2` say nothing about what they hold, so a reader has to trace the arithmetic to learn the order. I'll rename them `minutes` and `seconds` and leave the expressions, the clamps and the format string as they are. The rename goes no further because a restructure, such as using TimeSpan, could change how values beyond an hour or below zero render.

`UIDashboardCampaignAdventure` has an identical `FormatTime`, so it gets the same rename to keep the two in step. Behaviour should not change, so a test should pin current outputs: 0 gives "00:00", 59.9 gives "00:59", 61 gives "01:01", and large inputs clamp at 59 minutes.